The code that builds the prefabs and scenes assigns many values that the components probably already carry as their own field defaults: hero movement and combat tuning, enemy and obstacle death delays, barrel roll speed, missile speed, the FX destroy timer, a hostage's locked flag and the theme's active flag. Each of these numbers then lives in two places, and changing one without the other lets them drift apart without anyone noticing. The builder should set only what differs from a component's defaults or wires it to other objects, and every built object should behave exactly as it does today.

Right now the builder creates each component and then fills in a block of numbers. HeroController sets hSpeedMax, hAccelerateSpeed, vSpeed, jumpMaxNum, attackRange, attackTime and invincibleTime before it sets hitMask and leader. The foe, obstacle and barrel bodies each set deadAfterXSec to 2. The barrel sets rollSpeed to 10, the missile sets speed to 20, and the particle prefab sets TG_DestroyAfterSecond.second to 1. Each hostage gets isLocked true, and the City theme gets isActive true. These numbers probably repeat field initializers on the components, so the tuning is defined twice.

The fix is to drop every assignment whose value equals the component's default and keep everything that is wiring or a real override. That means keeping hitMask, leader, fxHitPrefab, fxHitPos, groundMask, barrelScript and body, along with the ids, names, languageIDs, costumes and coins, since none of those can be defaults. Another option would be to leave the assignments and comment them as matching the defaults. That keeps the duplication and the risk of drift, so I am not taking it. Moving the values into one shared constants table is also more machinery than needed when the component fields can already serve as the single source.

The risky part is being sure that each removed value really matches the component's initializer. I still need to check each script: TG_CharacterController's speed and jump fields, deadAfterXSec in each enemy and obstacle base, TG_Barrel.rollSpeed, TG_Missile.speed, TG_DestroyAfterSecond.second, TG_Hostage.isLocked and TG_Theme.isActive. If any field defaults to zero or false, removing its assignment quietly changes how the game plays. The boolean flags are the easiest to get wrong, because false is the bare default for a bool. Anything that does not match stays set, as an override.

The same cleanup should go through the other builders so the approach is consistent. That covers the manager setup (Statistic, LanguageManager, the MobileManager version, most of AdsManager, the sound flag), the in-game managers (pooler size, enemy and obstacle minimums, player manager tuning, several static-var fields, the camera zoom) and a few UI screens (gift hours, gatcha price, the hostage grid layout). Values that differ from the defaults, such as AdsManager.deadDelay and the enemy and obstacle maxima, stay assigned. Two comments also point at a notes file, and those references should go as part of the same sweep.

A test should build the prefabs and scenes and then read the resulting fields back. Hero speeds and attack timings, deadAfterXSec on enemies, obstacles and barrels, the barrel roll speed, the missile speed, the FX lifetime, every hostage starting locked and the theme being active should all come out the same as the values the builder assigns today. A quick play through the game, checking the jump count, enemy death timing and the locked hostages, would back that up.